Two bugs in the server team war client. First, when the local player leaves a team or is kicked, the client still remembers the old team id, so later team logic can act as if the player were still in that team. Second, the "not open yet" message prints times under 10:00 wrongly, e.g. 930 shows as "93:0". It should show "09:30".

In the member-quit handler, after `ServerTeamWarProxy.instance.RemoveMemberById`, the code checks whether `data.quitid` is the local player's `charId`. If it is, the client leaves the team view, and for a kick it also shows the alert. The comment says outright that `_currentTeamId` is left alone on this path. So after quitting or being kicked, the local player still carries a stale team id. Anything that reads it probably treats the player as still in that team. I should check those readers, though I won't assume which ones. The fix is to set `_currentTeamId = 0` inside the local-player branch. That covers both the kick case and the voluntary leave. Other members' quits must not reset it, so the assignment goes only in that branch. Zero is probably the "no team" value; I want to confirm it matches how the field is set when no team is joined.

In the open-time check, the time is formatted with `ToString().Insert(2, ":")`, which assumes four digits. Formatting with `ToString("0000")` first pads 930 to "0930", which becomes "09:30". Values of 1000 and up are unchanged. Midnight, 0, becomes "00:00" instead of throwing from `Insert` on a one-character string. Tests should check that a local quit and a kick both clear the team id, that another member quitting does not, and that 930, 1430 and 0 format correctly.